The action that cancels a scaling snap with Ctrl+Alt and a right-click still uses the old input-profile vocabulary. Its mouse bindings are tagged with a keyboard key-down event, use the old "all modifiers" state, and refer to the snap state type by a bare name. It needs to follow the reworked input profiles and state types, matching the other snap and drag cancel actions, so it builds and keeps triggering the same way.

Right now the two ModifierMouseProfile entries pass MouseEvent.KeyDown for a right-button press, which is the wrong event kind for a mouse binding. Each profile lists one side's Alt and Ctrl with ModifierKeyState.All. Execute returns early unless CurrentState is SnapGeometryPointsWithScaling. Across the reworked profile API, mouse presses use MouseEvent.MouseDown, and modifier states seem to be counted: One for single-key Ctrl or Alt bindings, Two for the pairs. So here I switch to MouseDown and ModifierKeyState.Two, keeping one profile per side. I qualify the state as States.SnapGeometryPointsWithScaling, as the sibling actions do with their snap and drag states. The type probably moves under a States namespace or would otherwise clash.

The left-only and right-only split still matters. A left Alt with a right Ctrl should not match, but whether Two requires both listed keys, rather than any two held modifiers, still needs a look in the matcher. The comment above the profiles still names ModifierKeyState.All, so it needs a look too. A test should pin three things: right-click with left Alt plus left Ctrl during a scaling snap cancels it, mixed sides do not, and the action does nothing in other states.